When sales teams are requested for the current user only, users with the right to modify other users' private entries still get every sales team back. The current-user-only request should limit results to that user's team memberships, whatever their rights.

Right now both guards around the sales-team lookup require that bGetTeamOfCurrentUserOnly is false and that the user lacks AllowModifyOtherUsersPrivateEntries. The first guard clears pTeamMember, sets Team_Type to 0 and fills htLookup with the user's memberships. The second restricts pTeam to those IDs, falling back to -5 when htLookup is empty. So asking for the current user's teams skips the filter completely, for every user. That is the opposite of what the flag means, and the comment even claims it as intended behaviour.

The fix is to turn each guard into "current-user-only, or the user lacks the right". Only privileged users asking for everything then skip the filter. Both conditions have to change together, because the second guard depends on htLookup having been filled by the first. I also need to correct the comment. A privileged user with no memberships who sets the flag should now hit the -5 case and get no teams. Tests should cover all four combinations of the flag and the right, plus that empty-membership case.